Conditional derive-table actions still build and evaluate their execution condition through the older table-condition API. That API and the execution-condition type names it relies on are being replaced by the breakpoint-conditions evaluation that the halt action handler is also moving to. Derive-table actions should evaluate their conditions the same way. Each execution condition type should map to the matching condition kind, and unknown types should still stop the action. Only an explicitly failed condition should skip the action, and the evaluation messages should be kept whatever the outcome.

Today `CreateConditionalAction` switches on `ExecutionConditionType` over `TableEmpty`, `TableNotEmpty`, `ConditionAllRows` and `ConditionAnyRow`. It maps each one to a `TableCondition.TableConditionMode`, and the two row-based modes also receive `ExecuteIfTableIsEmpty`. It then builds a `TableConditionConfig` with `TableCondutionInput.First`. The runner evaluates that config with `TableCondition.getResult`, copies the messages from `Item2`, and runs the action unless `Item1.IsNegative`. The halt action handler is changing over to `BreakpointConditions` at the same time, so this runner has to follow or it stops lining up with the new condition types.

The new mapping sends `IfTrue` and `IfFalse` to the plain kinds. `IfTableIsEmpty` and `IfTableIsNotEmpty` go to `NewIfTableIsEmpty` and `NewIfTableIsNotEmpty`, and both still take `ExecuteIfTableIsEmpty`. I keep the comment that the not-empty kind also gets that flag, because it looks surprising and someone may want to "fix" it. The default branch keeps throwing "Unknown execution condition type." rather than quietly picking a kind. The new `ConditionalAction` takes `ExecutionMode2.Regular` where the old config took `First`. I treat that as the normal, non-special mode, but it is worth checking against how the halt handler chooses its mode.

For the decision, I test `evaluation.Item1 is BreakpointConditions.ConditionResult.Failed` and avoid anything like a general negative check. The comment states that only Failed skips, and an exact type test expresses that directly. The edge case is that if the new result type has other cases that read as "not positive", they now let the action run. That is the intended rule, so the comment stays explicit about it. Messages are appended before the decision, so they are kept whether the action runs or is skipped.

Other callers of the old `TableCondition` API and of the removed enum member names probably need the same migration, and I still need to look for them. A test should pin down several things. Each of the four condition types should produce the expected kind, with the flag passed through for both table kinds, and an unknown type should throw. A Failed result should leave `shouldExecute` false, while any other result should leave it true. In every case the evaluation messages should end up in `messages`.